The shared test helper that plays the user at the screen can only pick out a dialog by its form type. That is not enough for Mono's file, folder and printer dialogs, which all share one internal form type, or for an InputBox, which is a plain Form. One test class keeps its own private copy of the helper just to handle these. The shared helper should handle such windows too, so that copy can go and every test uses one user.

Today `Usuario` keeps `Acciones`, a dictionary from a form type to an action. On each `Reloj` tick it walks the visible open forms. When a form's type has an action, it runs that action, stores any exception in `Fallo`, and then calls `Ventana.Close()` itself. A type key cannot tell one `DialogForm` from another, and it cannot tell an InputBox from any other `Form`. `UsuarioConDialogos` in the clients/suppliers payment-configuration tests solves this with a list of predicate/action pairs. Each pair fires once, and the dialog's own buttons close the window. I'm moving that idea into `Usuario` as a second `AlAbrirse` overload that takes a `Func(Of Form, Boolean)`. I'm not trying to stretch the type dictionary, because two dialogs of the same type need different handling.

The predicate lookup runs only when no type-keyed action applies, so type matches keep priority. I take the first registered pair whose test passes and remove it before invoking, so it is single-use and a later dialog of the same shape goes to the next registration. `FirstOrDefault` on a `KeyValuePair` returns a default pair with a `Nothing` value, so I check `Par.Value Is Nothing` and move on to the next window. Unlike the type path, this path does not call `Close`. If the action throws, I record `Fallo` and set `DialogResult` to `Cancel` so the modal loop ends, and the failure probably comes out later the same way as the type path's failures. The duplicated class in the other test file and its local helpers go, and its tests need to switch to `Usuario`. Tests should check that two same-typed dialogs get their own actions in order, that a throwing action still closes the dialog and the failure surfaces, and that type-keyed actions are unaffected.